In the login bonus manager, the field that remembers the amount granted by the last login is named as if it held coins. The amount it holds is actually paid out again as diamonds when the player watches a video ad. The name misleads anyone reading the ad-reward path. It should say plainly that it is a diamond amount, and the behaviour should not change.

The private field lastGetCoinNum is assigned giftNum when the daily login reward is processed. Its doc comment says it is paid again when a video ad is watched, so the ad bonus equals the day's reward including any doubling. In the reward handling after videoShown, the same value goes to SaveData.DiamondAdd. It is also passed to GameHistory.InsertDiamondGet with the "ログインボーナスおかわり" label and shown in rewardGetNumText. Every consumer treats it as diamonds, so "Coin" in the name is simply wrong. A reader could easily assume a separate coin currency is involved, or that the wrong wallet is being credited.

I'm renaming it to lastGetDiamondNum and updating each use: the assignment in the logging block, the DiamondAdd call, the history insert, and the UI text. The field is private, so nothing outside the class can reference it. No serialization concern arises either, because it carries no SerializeField attribute. The existing doc comment already describes the ad payout and needs no change. This is a pure rename, so assignment and payout logic stay the same. A quick check can confirm behaviour is unchanged: after a login grants some amount and an ad completes, the same number should be added to SaveData.Diamond and displayed.